The Excel report form in ZenviDex no longer builds cleanly against the current shared libraries. It still types its active venue with the old WCF proxy class, but the database server now hands back the shared contract type. It also keeps private copies of the report-name enum and the tax-amount holder that other report forms now share, and it pulls in namespaces it does not need. The form should compile, agree with its sibling forms on report identity and venue type, and keep exporting to Excel exactly as before.

Right now SuhExcelForm declares mActiveVenue as JalvaVel.LordaliaWCF.SdlVenueInfo and fills it from JalvaVel.SdlDB.DBServer.GetActiveVenue() when the field initialisers run. The sibling forms I am moving in the same pass (SuhContact, SuhCompanies, FennolioCustomContextMenu) all switch that same field to BelraBex.SdlVenueInfo. The venue, contact and reservation contracts now live in BelraBex, so this form's declared type no longer matches what the call returns. The fix here is to retype the field, not to convert the value. The initialiser stays as it is, so the venue is still read once at construction and fixed for the life of the dialog, as the comment says.

The form also defines its own nested ReportName enum and its own TaxAmountStruct. SuhCompanies takes a ReportName in its constructor, and report behaviour is keyed off these names elsewhere, so a per-form nested copy is a liability. Two types with the same name in different scopes force callers to qualify, and they can drift. I am dropping the nested definitions so that mReportName and the tax-amount fields bind to the shared definitions. Those are probably the ones SuhCompanies already uses, and I still need to confirm which namespace they come from and that it is in scope here. The enum comment warns that member values follow declaration order. If any code stores or compares the integer value, the shared enum must list the members in the same order as the nested one, Iram00100 and all, or the values will shift. I need to check that before deleting. The struct's copy semantics matter too: current, last-year, MTD, YTD and LYTD must each stay independent, so the shared type has to stay a value type with three decimal fields that default to zero.

The usings for LANREVO, SpmsCashUp and SGuestTypes look unused in this file now. Removing them also cuts down the names that could clash with the shared types. I will let the compiler tell me whether anything still leaned on them.

mExcelView is declared as a bare ClosedXML. Once the using set changes, that name could resolve to a ClosedXML namespace from a referenced library rather than the DorraVan export wrapper. SuhCompanies sidesteps this by writing DorraVan.ClosedXML in full. I would rather not touch every use in this large form, so I will add a using alias for DorraVan.ClosedXML inside the ZenviDex namespace block. That pins the name for the whole file. Adding a plain using for DorraVan would be weaker, because it could make the bare name ambiguous.

Other files move together: the context menu's reservation and contact fields and its openChargeFunc delegate signature, and SuhContact's constructors and Contact property, all go to BelraBex types. Resource lookups there move from JalvaVel.SdlResources to SBase.SdlResources. SuhCompanies is also renamed from SolberexCompanies, so I need to find any callers that construct it by the old name. Other callers of these constructors and delegates probably need the same type switch.

For testing, the key checks are that the form builds and opens with the active venue populated, and that a report picked by ReportName (for example DayEnd or KeyStatistics) takes the same switch branch in printReportName as before. A test should also confirm that the period totals stay independent: changing the month-to-date amounts after copying from current must leave current unchanged. Finally, an Excel export should still produce the same first cell at row 1, column 1.